The game-data hash does not take a building's mine settings into account. Two data sets that differ only in a mine's rate, worker count, deposit requirement or produced resources get the same hash. They then pass as identical and can desync play. The hash should cover mine definitions, and buildings without a mine should keep their current hash.

The per-building hash loop adds a tagged block for each optional feature: income, shore, ring. Each block starts with a four-character marker and is written only when the feature is present, so that base data keeps its hash. `b.Mine` has no such block, so mine edits leave the hash unchanged. I'll add a "MINE" block in the same pattern. It holds Deposit as 0/1, Rate, Workers, then the resource count followed by each resource as a byte. The count prefix keeps differently sized lists from running together with later fields. The other hashing copy has the identical loop, so it gets the same line; otherwise the two would disagree.

Separately, `Str` returns a bare null when a required key is missing and no fallback is given. The type-error branch already returns `fallback ?? ""`, so I'm making the missing-key branch match. Callers then never get null. The test should load the shipped data, change one mine's rate, and assert that the hash differs.